Several test classes each carry their own reflection loop or helper to wipe singleton instances so that every test starts like a fresh game launch. The weapon tests duplicate this inline. Tests should share one way of resetting singletons, so the reset behaves the same everywhere and is easy to reuse.

Today the WeaponTests constructor walks PlayerWeaponDataManager, PropManager and ArsenalGrowCfgMag. For each type it finds every static non-public field whose type equals that type and sets it to null. LevelTest holds the same loop over a different set of types. TaskTests instead nulls named fields such as "mInstance" and "instance" one by one. Three copies of one idea drift apart: the named-field version breaks if a field is renamed, while the type-matching loop does not care about the name. I'm moving the type-matching loop into GameTest as a params helper. That choice avoids hard-coded names, and every test class already derives from GameTest. The weapon tests then call it with their three types, and the now-unused System.Reflection import goes away.

One edge case: a singleton stored in a field of some other type, such as an interface or base class, would slip past the type match. I'll probably need to check that PlanTool and PlayerTaskDataManager really declare their instance field as their own type. The existing weapon tests should still pass unchanged, because the reset itself behaves exactly as before.